The operations code is full of redundant casts: null arguments cast to a parameter type such as (SPSite)null, and a web application cast to SPPersistedObject only to be compared with null. They add noise and make these calls harder to read. The code should read cleanly and behave exactly as it does now.

In the SITE branch, SPAccessC.getObjectByTypeGuid is called with a literal (SPSite)null argument. In the WAP branch, the call passes (SPSite)null and then checks the result with (SPPersistedObject)webApp != (SPPersistedObject)null. These casts do nothing useful at runtime. The outer casts to SPSite and SPWebApplication on the returned object are still needed, so I keep them. I drop the cast on the null arguments and compare webApp directly against null. The same cleanup applies across related operations and reports code, for example (UsrMgrData)null passed to GetTraverseDS and upcasts of ParentWeb and profile values.

The risk is overload resolution. getObjectByTypeGuid has at least two arities here, eight and six arguments. A bare null is ambiguous if two overloads with the same arity accept different reference types in that position, so I still need to confirm that each call compiles to the same overload. The webApp null check is a separate concern: if SPWebApplication or a base type overloads the equality operators, comparing webApp itself instead of the SPPersistedObject cast could pick a different operator. That needs a look before I rely on it. A successful build plus the existing behaviour of the SITE and WAP traversal paths is what a test should pin down.